The check that all five listed names are in the knights party is wrong. It counts matching knights, not names. Two knights both named with "Arthur" count twice, so the check can pass while some listed names are missing. It should pass only when every name in Names is present.

Right now the method walks game.KnightsParty in the outer loop and Names in the inner loop. It increments n on the first name a knight's Name contains, then breaks. So n ends up counting knights that match any name. Duplicates of one name inflate n, and n >= 5 no longer means all five names are covered. The fix is to swap the loops. The outer loop goes over Names and the inner over knights, and the break now stops one name from counting twice when several knights hold it. Then n counts distinct names found. This keeps the existing Contains substring test, so "Sir Lancelot" still matches, and it avoids building a set.

One edge case is a knight whose name contains two listed names. That knight now credits both names, which seems acceptable. I need to update the comments to match the new behaviour. A test should cover a party with two "Arthur" knights plus three other names, which must fail, and a party holding all five names, which must pass.